Every test that restarts the app or signs in has to reset some of the app's static state by hand, such as the first-feed flag, the shortlist count, the selected tab, the client and the job-details click flag. The resets are scattered across tests and easy to forget. A fresh session or restart should start from clean state on its own, the way a new process on a real phone does.

Right now this file's SignedIn helper sets App.FirstLoadJobsFeed, App.ShortlistedCount, App.SelectedTab and BaseViewModel's private _jobDetailsClickEnabled through reflection, and only then calls Session.SignedIn. Other tests set FirstLoadJobsFeed before calling Restart, and the deep-link helper stops the phone, resets XDG_DATA_HOME, clears App._client and starts the phone itself. The cause is that Session's NewProcess zeroes every mutable static and reruns the type initializers. That loses values set by declared field initializers, so every test has to patch the fields one by one.

I'm moving the resets into NewProcess. It will clear only delegate fields and fields that hold their own type (event handlers and singletons), build a fresh ApiService, and set the known App fields, the click flag and AsyncErrorHandler.AnErrorOccurred explicitly. Restart will take an optional deep link, so StartFromLink becomes a call to Restart. SignedIn here then just forwards to Session.SignedIn. The tests should check that the tutorial shows again after a restart, and that a restart from a link works without any manual reset.